The library panel tests check that clicking the Source tab or the Collector tab switches the classify type and the listed items. They never check that the previously selected sibling tab turns off. These tabs are meant to be mutually exclusive, and a regression where two tabs show as on at once would go unnoticed.

Right now the test sets the SourceToggle under ViewPort/LeftTotalToggle/ToggleGroup to on and waits for loading. It then asserts that LeftPanelFuctionManage.classifyType is SOURCE and checks the menu and thing names. The Collector tab under ThingMangePanel/ThingManage gets the same treatment with COLLECTSOURCE. Neither check looks at the sibling tab. The OriginalToggle is probably on by default, and the Thing tab probably is too. If the toggle group wiring breaks, the type would still switch but both tabs would read as on.

The smallest fix is one assertion after each switch. It checks that the sibling tab's isOn is false, using the existing Tab helper and the sibling's path. Counting how many toggles in the group are on would also work, but naming the expected sibling is more direct and reads as intent. I still need to confirm that OriginalToggle and Thing really are those siblings in the same exclusive group. No production code changes.